In the assembly (Ensamble) screen, building the code dataset from the grid crashes when a row has no value in Cant_Unidades. This happens when the unit count is null in the data. Rows with a missing quantity should be accepted as zero units instead of aborting the whole operation.

Inside the loop over the grid rows, each row's cells are read into locals and then copied into a new row of pDsDatos.Tables["Codigo"]. Cant_Unidades is passed straight to Convert.ToDecimal. When the bound data holds DBNull for that column, Convert.ToDecimal throws an InvalidCastException, because DBNull does not convert to decimal. That kills the loop and the operation with it. I want a missing quantity treated as 0, so I check the cell value against DBNull.Value and fall back to 0 before converting. I could wrap the call in a try/catch or use decimal.TryParse on ToString(), but a direct DBNull check states the intent and doesn't hide other bad values.

A plain C# null, as opposed to DBNull, already gives 0 from Convert.ToDecimal. The other cells, such as Desc_Codigo with its .ToString() and Num_CodigoBarra, could probably also hold nulls, but I'm leaving them alone for now. A test should load a row whose Cant_Unidades is DBNull and check that the resulting row in "Codigo" carries 0. It should also check that a normal numeric value still passes through unchanged.